SSIListView no longer fits with the rest of the extended controls. Its row model interface, ISSIListViewItemsSourceModel, and its item container are now provided under the BRASATEC list-view names, which the tree view and combo box already use. The list view still refers to the old SSIListViewNS model namespace and the old container. It should build and work against the current row model and container. It should also load its own markup, the way SSIToggleButton now does, so its look can be defined alongside the control. Filtering, column generation and selection syncing must keep working for existing callers once they reference the model's new namespace.

Today SSIListView is a plain code-only class. It types everything against SSIListViewNS.Models.ISSIListViewItemsSourceModel. The Filter handling only touches items that implement that interface. Refresh and the ItemsSource change handler only act when the source is an ObservableCollection of exactly that interface type. The selection handler casts RemovedItems and AddedItems to arrays of it. GetContainerForItemOverride hands out an SSIListViewItem.

The row model interface, with Row and the concrete BindableBase-backed model, now lives in CyraVik.WPF.Extended.BRASATECListViewNS.Models. The sibling controls already moved to BRASATECTreeViewItem and BRASATECComboBox. Any reference to the old namespace or to SSIListViewItem therefore points at something this control should no longer depend on. I also want the control to carry XAML the way SSIToggleButton now does, so it becomes a partial class whose constructor calls InitializeComponent.

I could put a using alias at the top that maps the old name to the new one, but that hides the dependency and leaves readers guessing. Instead I fully qualify every occurrence against BRASATECListViewNS.Models, which keeps the edit mechanical and easy to check. Because the class sits in CyraVik.WPF.Extended, the relative qualification resolves. The container becomes BRASATECListViewItem. That type still needs a look to confirm it derives from ListViewItem and keeps whatever theming SSIListViewItem had. I keep the public surface the same: the SSIListView name, Windows11Style, Theme and ISSIControl.

None of the behaviour should shift, and I am deliberately not fixing the known oddities in the same step. The source check is an exact generic type match. An ObservableCollection of the concrete BRASATECListViewItemsSourceModel is not an ObservableCollection of the interface, so such a source still produces no generated columns. The CollectionChanged handler is still never detached. The array "as" casts still usually yield null, which leaves SelectedItems as the only input. An item can also still appear twice in the rebuilt selection list. Whitespace filters still show every row.

Other parts have to change with this. A XAML file with x:Class set to CyraVik.WPF.Extended.SSIListView must exist, or InitializeComponent won't compile. Its root should be a ListView, and I need to check it doesn't clash with any default style applied through generic theming. Callers and XAML that construct model instances or reference the old models namespace must switch to BRASATECListViewNS.Models. ISSIControl is now declared in CyraVik.WPF.Core, so the using directives here probably need checking too.

A test should build an ObservableCollection of the interface filled with BRASATECListViewItemsSourceModel rows and assign it as ItemsSource. It should then assert that columns are generated from the first item's KeyValuePairs, and that adding an item triggers a rebuild. Setting Filter should flip IsVisible on rows whose text does not match. It should also confirm that the generated containers are BRASATECListViewItem instances, and that constructing the control runs InitializeComponent without throwing.